The SVN Unicode provider no longer builds against the current host VCS interop layer. The helpers it uses to compare strings and to get the VCS manager have moved, and the document-status set and its status values have been renamed. As a result, delete, update and revision extraction cannot be compiled or shipped. The provider needs to work against the new API while keeping its behaviour. That covers choosing the local "file" repository proxy, updating a file before deleting it, prompting before an update overwrites local changes, and filtering out-of-date files.

This file decides which SharpSvn proxy to use by checking whether the connection's method is "file", using VcsUtils.SameText. In several places it also fetches the VCS manager through VcsUtils.GetVcsManager and reads a document's status as a TVCSStatusSet. The delete path asks whether a file is both vcsStatusUp_to_date and vcsStatusOut_of_date. If so, it updates the file first and leaves it out of the delete list when the update makes the local file disappear. The update path asks whether a file is both up to date and vcsStatusModified before showing the Yes/No/Cancel prompt. The reply-filtering code collects files whose status contains vcsStatusOut_of_date. ExtractRevision fetches the manager and ignores the boolean result.

The host layer has moved on. The manager lookup now lives in EDP.RtVcsUtils as GetVCSManager, and the text comparison is StringUtils.SameText. The status set no longer exposes a set-style Contains. Membership is now tested with ContainsValue, and the values have new names: vcsCheckedIn, vcsOutOfDate, vcsModified and vcsNone. The sibling files are being ported the same way. The design vault switches to TProviderType.ptSVNU and the new create-kind and repository-type names. The project class drops its DXP. prefixes and turns the status overrides into public ones. So this file has to follow, or the assembly won't build.

I'm doing a mechanical rename rather than wrapping the old names in local shims. Shims would keep the stale vocabulary alive in this provider alone, while everything around it speaks the new names. The one non-obvious mapping is the old "up to date" value. vcsCheckedIn is the closest counterpart, but it is worth confirming in the host that it really means "matches the repository". If it doesn't, both compound checks change meaning quietly. The combinations themselves stay as they are. Checked-in plus out-of-date still triggers the update-before-delete step, and checked-in plus modified still gates the prompt. The order of the checks and the force handling in the update prompt are untouched.

The code calls IVcsManagerHelper.GetDocumentStatus(vcsManager, fileName), so the helper class in the DXP namespace needs a matching static that forwards to manager.GetDocumentStatus. Other code in the project may still reference the old VcsUtils members. That needs a search, since a leftover call would only show up as a build error. The SameText semantics also matter. If the new StringUtils.SameText is not case-insensitive like the old one probably was, an upper-case "FILE" scheme would stop selecting the local proxy. I should check that.

For edge cases, when the manager lookup fails, the code falls back to an empty TVCSStatusSet. ContainsValue on an empty set has to return false, so no file is treated as out of date or modified. In the reply-filtering path, a failed lookup still returns the reply unchanged. ExtractRevision keeps ignoring the lookup result, and that behaviour stays as it is here.

Tests should pin down the following. A "file" URL with no repository name goes to the by-URL-or-working-copy proxy, and other schemes get the default. A file reporting checked-in plus out-of-date is updated before deletion. A file reporting checked-in plus modified raises the prompt, or is taken as Yes when force is set. Only out-of-date files land in the update list. A missing manager yields an empty status and no special handling.